Scoring and sorting candidate pieces crashes with a null reference when a candidate has no associated keyword. Such candidates should still be scored and ranked rather than aborting the whole extraction. They should rank after keyword-bearing candidates that have the same score.

Right now each piece gets a score in `nboccur`: 100 when `piece.motClef.bottom` equals `mostLikelyGoodWord.bottom`, plus 50 when `isSameAsUsual` holds. Pieces are then ordered by that score, with ties broken by the vertical gap between `motClef.bottom` and the piece's `bottom`. Both steps dereference `motClef` without a check, so a piece with no keyword throws. Probably the other files changing now allow such pieces to reach this code.

I would rather guard these two spots than filter keyword-less pieces out earlier. A piece without a keyword can still earn the 50 from the supplier pattern and should stay eligible. With no keyword it cannot get the 100. In the tie-break I give it `int.MaxValue`, which sorts it after every piece with the same score that has a measurable gap. A test should check that a piece with a null `motClef` raises no exception and scores 0 or 50. It should also check that such a piece sorts after a keyword-bearing piece with the same score.